The test files for the phone app still carry planning labels in their comments. The class comment says "Issue 8" and "jobs J21-J31", and nearly every [Fact] has a trailing "// J21", "// J26" or similar. Several other test files use the same job numbers. These labels point to a work plan that no one reading the tests can look up. They say nothing about what a test checks and will drift as tests change. The comments should describe only the behaviour under test, so the suites make sense on their own, with the tests themselves left unchanged.

TrialAssessmentsTests opens with a comment that names the page it covers, TrialAssessmentsPage, and also tags the class "Issue 8" with the range J21-J31. Most of its facts then carry a bare job label after the attribute: J21 and J25 together, J22, J23, J24, J26, J27 and J28, J29 and J30, J30, J31. One fact, AnOfflineCopyIsSentWhenTheListOpensOnline, has a real explanation after its label. It says queued offline changes are sent before the list is loaded. The method names already say what each test proves, for example RefreshShowsWhatTheServerGainedAndRefusesOffline or DeleteAllRemovesTheTrialsLocalValuesAndGeneralViews. The labels add nothing a reader can use.

The root problem is that the numbering belongs to an outside plan and does not live in the code. The same pattern appears in UploadTests ("Issue 12", J43-J45, and references to J14 and J29), AssessmentAnalysisTests ("Issue 14", J58-J61), and SpeechTests ("Issue 15", J62-J66). Some comments lean on those labels to explain something. AssessmentAnalysisTests says the analysis path is reached "from its assessments page (J31)". SpeechTests calls its editing prefix "J61's path". Once the labels go, those phrases have to say in words what they meant.

I considered keeping the labels and adding a legend file that maps each job number to a description. I decided against it. It would keep a second source of truth that has to be maintained, and the method names already do that job. The simplest consistent rule is this. Strip the "Issue N" and the job ranges from the class comments and keep the description of the page. Drop bare labels from [Fact] lines entirely. Where a label was followed by real prose, keep the prose and capitalise it.

Some cases need care. In TrialAssessmentsTests, the comment on AnOfflineCopyIsSentWhenTheListOpensOnline becomes "Queued offline changes are sent before the list is loaded". In AssessmentAnalysisTests, "J58 offline: ..." becomes "Offline: ...", and "(J31)" simply disappears from the Analysis prefix comment. In SpeechTests, "J62 rules: ..." becomes "Rules: ...", and "J61's path" becomes "the keypad editing path". That matches KeypadValuesAreSavedAndShownAfterEditing, which takes the same route. UploadTests' class comment refers to "the uploads of J14 and J29". I rewrite it as uploading from the assessment's page and from the trial lists, which covers both UploadAllAsksForEachAssessmentOfEveryTrial and TrialUploadAllSendsTheTrialsAssessments.

Other test files probably use the same labels. I should search the whole test project for "Issue " and for J followed by digits so none are left behind. I have to be careful not to touch strings inside the touch scripts or assertions, where a J could be literal data. I also keep the remaining comments that describe setup, such as the one in UploadAllAsksForEachAssessmentOfEveryTrial explaining why it needs its own Server.

Only comments change, so no new test is needed. The existing suites must still compile and pass unchanged. That confirms no code, touch sequence or assertion was altered along with the comments. A final search for any leftover job label is the useful check here.